The app's static service facade, ServiceLocator, is being folded into the session/service class that owns the NHibernate session, DAOs, table lookups and environment checks. This file still calls the old facade for the Windows-version check and the admin-user check. Those call sites need to go through the new owner, without changing when elevation is requested or when ACLs are set.

In this file, two places go through ServiceLocator. The first is where the AdminUtils.exe process for change_save_directory is launched: the "runas" verb is set only when ServiceLocator.uusiWindows() returns true. The second is the shared-folder permission step: Users get full control over files only when ServiceLocator.adminKayttaja() is true and KaytettavaKansio is Kansiot.Yhteinen. Elsewhere the project now reaches sessions, DAOs, annaTaulu and CreateMessageBox through SessionManager. Keeping the static ServiceLocator here would leave a stale dependency that probably stops compiling once that class is gone.

The smallest correct fix is to point both calls at SessionManager.uusiWindows() and SessionManager.adminKayttaja(), and to update the inline comment that names the method. I won't add a forwarding shim, since other callers are being moved directly. I still need to confirm that SessionManager exposes both methods with the same semantics. A test should pin down two things. Elevation is requested exactly when uusiWindows() is true. The inherit-only ACL is applied only for an admin user on the shared folder.